This control matches page types with literal strings such as "selfie", "photoid" and "poa". It decides success by casting the return code and comparing it with -1. It also hard-codes the maximum photo sizes 2560, 1920 and 1280. These copies can drift from the shared definitions used elsewhere in the app, and vague local names like str, val, field and ent make the code harder to follow. I want the control to use the shared definitions and clearer names, with no change in behaviour: the same titles, size limits, success handling and video file path as today.

Right now the control uses raw strings in several places that must all agree. The title/text dictionary is keyed by "selfie", "photoid", "photoid_additional", "poa" and "poa_additional". The constructor checks for a selfie with EqualsIngoreCase("selfie"). CheckIsFront and CheckIsPhotoId use StartsWithIgnoreCase with "selfie" and "photoid". The method that picks the maximum image dimension repeats the same prefixes and returns 2560 for photo IDs, 1920 for proof of address, 1280 for selfies, and 1920 as the fallback. Two places treat a response as successful when it is not null and (int)resModel.ReturnCode == -1. If any of these values changes in one place, the others go out of sync without any warning.

I'll replace the identifiers with ModuleHelper.TypeSelfie, TypePhotoId, TypePhotoId2, TypeAddressProof and TypeAddressProof2. The sizes become PhotoHelper.MaxId, MaxAddress and MaxSelfie. The success test becomes a direct comparison with TALNEVEX.Mobile.Core.ReturnCodes.Success instead of a cast to int. I could add private constants in this class, but that would just move the duplication here. Using the shared helpers keeps one source of truth for the module identifiers. I'm leaving the final fallback of 1920 as a literal because it is a default rather than a per-type limit.

This only stays behaviour-neutral if the values match exactly, so I have to check each one. TypeSelfie must be "selfie" and TypePhotoId must be "photoid". TypeAddressProof must be "poa", and the two "2" variants must be the "_additional" keys. The three Max values must be 2560, 1920 and 1280. ReturnCodes.Success must be -1. The prefix checks need particular care. StartsWithIgnoreCase with "photoid" also matches "photoid_additional" today, and "poa" matches "poa_additional". If the shared constant were longer or spelled differently, the second ID or address page would quietly lose its size limit or its photo-ID handling. The dictionary lookup uses ContainsKey on ModuleIdentifier, while the selfie check ignores case. Switching to constants does not change that difference, but the constant's casing has to match what the server sends.

While I'm in this file I'll also tidy the names. field holds a path, so it becomes filePath before it goes to TelePrompterVideoPage. str becomes type, and SetDataFilled's parameter val becomes isFilled. The temporary ok in the retry branch goes away, with ProcessConfirm's result assigned straight to rstConfirmOk. The CacheModel built in CacheModelBuild is returned directly instead of through ent. None of this changes the control flow. _needExtraSave is still cleared when data is filled, and the retry still clears bNeedExtraSave afterwards.

The same tidying applies in a few nearby views. The locate handler's doSeekConfirmation actually means the user declined to replace the location, so it becomes replaceDeclined. The language list adds its items inline. The switch handler's val becomes isChecked, and the checkbox docs refer to IsChecked. The phone tap handler's obj and str get descriptive names. Any other code that compares against these same literal identifiers probably deserves the same treatment, but I'll look at each case separately.

Tests should pin down the exact current outputs. Each page type, including the "_additional" variants and an unknown type, should return the maximum dimension it returns today. A mixed-case "Selfie" must still count as front-facing. Each known identifier should still get its translated default title and text. A response whose return code equals -1 should still pass validation, a null response should fail, and any other code should fail.